The coin trail only ever lays the first prefab in its coins list, so any extra coin types configured on it never appear. Trails should mix in all configured coin types so levels get variety, while keeping the single-prefab behaviour for the one mode that needs it.

Right now AddCoin always instantiates coins[0] at lastCoinX + between, sets the new coin's tag to "Untagged", and advances lastCoinX. The rest of the array is dead configuration. I'll pick the prefab with Random.Range(0, coins.Length), which covers every entry and can't run past the end. When mode == 1 it stays on coins[0], so that path keeps its current output. I still need to check how mode is set and what it means. Placement and the tag reset stay exactly as they are.

The trail test needs a second prefab, BigCoin, in its list. Because the first laid coin is now random, the first lookup has to accept either "Coin(Clone)" or "BigCoin(Clone)". The position check of x = 2 and the "Untagged" check still hold. To pin down the new behaviour, I'll move the trail to x = 20, run 10 frames, and assert that both clone names exist. With this many coins laid, getting only one type is unlikely, though the check is still probabilistic.